In the news image editing list, thumbnails come up broken when the image download URL is app-relative (starting with "~") or the page is not at the application root. Thumbnail links should resolve to the right download handler no matter where the application or page is hosted.

Right now the thumbnail's ImageUrl is built by putting NewsEditImages.IMAGE_DOWNLOAD_URL, as it stands, into a format string together with imagekey, newsid, width, height (both ThumbnailSize) and edit=1. Because the result is a plain string, it never goes through the control's own app-relative resolution. A "~/" prefix or a path relative to the page ends up verbatim in the HTML, and the browser requests the wrong location. The fix is to pass the base URL through Page.ResolveUrl before formatting, so only the handler path is resolved and the query string is added afterwards untouched. I'd rather not hard-code an absolute path in the constant, because that ties the app to one virtual directory.

A test should render the list with the application in a virtual directory and check that the src points to the handler under that directory and still carries all the query parameters. Other places that build links from IMAGE_DOWNLOAD_URL probably need the same treatment and should get a look. The handler, the file-upload control and the image path settings are also being tightened alongside this, so that an unknown key, a missing upload or a relative folder setting fails cleanly or resolves from the application's folder.